The item sales report shows wrong figures when one invoice has several rows for the same item. Rows are grouped only by invoice number, but quantity and price are not aggregated. The report therefore shows one arbitrary row's quantity and price instead of the invoice's total. This breaks on MySQL servers that enforce full GROUP BY, and it hides lines sold at different prices. I want one accurate line per invoice and selling price, with quantities totalled.

The current query groups `sales_items` by InvoiceNo alone, filtered by ItemID, excluding disabled bills and returns. It selects Date, CosName, Item, Qty, Price and Vat without aggregating them, and only sums GTotal. MySQL either rejects this under ONLY_FULL_GROUP_BY or quietly takes any row's value. If an item appears twice on one invoice, the Qty shown comes from one row only. If the two rows carry different prices or VAT rates, one price silently wins. The outer Selling calculation, which adds VAT rounded to the currency decimals when vat > 0, then works on whichever Price/Vat pair happened to be picked.

I'll group by InvoiceNo, Price and Vat and sum Qty. Selling depends on exactly those two columns, so each output line stays internally consistent, and differing prices within one invoice become separate lines instead of being merged. The other non-grouped columns need an aggregate. MIN(`Date`) gives a stable date for ordering. MAX(CosName) and MAX(`Item`) are fine because they should be constant within an invoice for a single ItemID. I considered summing everything per invoice alone, but a single Selling price can't represent mixed prices. The comment above the query should say the grouping is now by invoice, price and VAT.

A test should pin a few cases. Two rows with the same invoice and price should give one line with the combined Qty. Two different prices on one invoice should give two lines. The VAT example from the comment, price 200 at VAT 10 giving 220, should still hold. Whether GTotal is still used by the mapper probably needs a look.